In the directive processor's ProcessDirective, the CodeDOM field that exposes the template's "Params" value is held in a local named `model`. That name is misleading: it suggests a view model, but the field only carries the processing parameters. Please give it a name that says what it holds, so the generator reads clearly. Behaviour must not change.

ProcessDirective builds a CodeMemberField named "Params", typed as ParamsType and marked private. Its initializer casts the result of CallContext.LogicalGetData("Params") to ParamsType. The member is written into codeBuffer through codeDomProvider.GenerateCodeFromMember, using a StringWriter with the invariant culture. The local holding this field is called `model`, which says nothing about its role and clashes with the generator's other use of "model", such as the modelPath used when copying sample data. I will rename it to `paramsField` so the variable matches the member it describes.

This is a plain rename inside one method. Every reference to the local changes: the Name, Type, Attributes and InitExpression assignments, and the GenerateCodeFromMember call. The generated member keeps the name "Params" and the same type and initializer, so templates see exactly the same code. I am not rewriting the CodeDOM construction or changing the CodeGeneratorOptions. The same cleanup pass elsewhere renames `er` to `error` and shortens System.IO.Path to Path, with no change in behaviour. To check, I would compare the codeBuffer output for the directive before and after the rename and confirm it is identical.